In the keyboard-and-mouse input profile, the horizontal movement mappings ("Move X" on A/D and "Move X Alternate" on the left/right arrows) do not drive any control on the virtual device. Pressing those keys should move the player horizontally the way a gamepad's left stick does.

The profile builds its mapping list from InputControlMapping entries. Each entry pairs a Handle with a Source: "Move X" uses KeyCodeAxis(KeyCode.A, KeyCode.D), and "Move X Alternate" uses KeyCodeAxis(KeyCode.LeftArrow, KeyCode.RightArrow). Neither entry sets a Target, so the axis value probably never reaches any InputControlType. Code that reads the left stick then sees nothing when these keys are pressed. The fix is to target InputControlType.LeftStickX from both entries. The comment on the first entry says A gives -1 and D gives +1, so I expect the sign to line up with the stick's X direction without any inversion.

Two mappings will then feed the same target. I need to check how the device combines several sources on one control, for example whether it keeps the larger magnitude or lets the last one win, so that holding A together with Right Arrow behaves sensibly. The neighbouring entries, probably the Y axis and its alternate, need the same check for a missing Target; they may be handled in other files. A test should press A, then D, then each arrow key, and assert that LeftStickX reads -1 or +1 as expected.